Copying text from one message line and pasting it into another adds a line break to the target line. This happens on Mono, with either the context menu or Ctrl+V. After OK, the message gains an extra line. A line should never hold a line break, and a paste should keep its colours.

Today rtbInput accepts whatever a paste inserts. On Mono, Copy puts rich text on the clipboard that ends in a paragraph mark, so pasting it into another line's box leaves a CR or LF in the text. The encoded output then probably gets split or carries an unwanted break. Stripping the break from the clipboard data or intercepting only cmuPaste would miss Ctrl+V. So I'll handle rtbInput.TextChanged instead. It finds the first Cr or Lf, selects that one character and sets SelectedText to empty. Deleting through the selection keeps the surrounding formatting, so the pasted colours survive, which a plain Text reassignment would probably lose. Clearing the character raises TextChanged again, so any further breaks are removed one at a time until none remain.

The test should copy "HELLO" from line 1 and paste it into the empty line 3 through the menu items. After OK, the encoded text should show line 3 as "11~c0HELLO", with colour intact and no extra line.